The AT/RT strategy group collection can be changed from one thread while the queued update walks it on another. AddRTStrategy or Clear can run while UpdateImpl is iterating, which can break the enumeration or misgroup runs. Adding a run, clearing, and the queued update should not interleave. A run added mid-update should land in order after the update finishes.

AddRTStrategy takes the strategy's PortfolioStrategy and, if the collection is empty, adds a new PortfolioStrategyAT. Otherwise it looks at the last group and either appends the run there or starts a new group, depending on whether the static strategy is reference-equal. Clear empties the base collection and m_BarPerformance. UpdateImpl, queued through m_events.DoAsync, runs on the queue's thread and calls Update on each group inside a foreach over this. Nothing coordinates these. An add or clear from another thread can change the collection in the middle of that foreach. Two concurrent adds can also both read the same last group and decide differently.

I will make all three take the same lock on m_items: the whole of AddRTStrategy, the base.Clear in Clear, and the whole foreach in UpdateImpl. Using the backing list as the monitor keeps the guard next to the data. The read of the last group and the following Add stay atomic, which a lock-free collection would not give. Callers of Update may also reach into the collection, and m_BarPerformance has its own users; both probably need a look. The risk is that an item's Update calls back into AddRTStrategy on another thread and waits on it. A test should have a run's Update block while another thread adds a second strategy. After the update returns and the thread joins, the groups must be S1 then S2.